When an existing document is opened in this WPF control, the supplier or customer it was saved with sometimes shows up blank. This happens when that party is no longer in the loaded picker list, for example because it was deactivated or filtered out. The saved party should still appear by name. Also, after the store list reloads, the form's read-only state is not re-applied, so the store combo can become editable on a locked document.

Right now the pending-selection step looks at `_supPicker` and `_custPicker`. If the picker's `ItemsSource` is a non-empty `List<IdName>`, it calls `Select(_pendingPartyId)`. If the saved id is not in that list, nothing matches and the picker stays empty, even though the document has a party. I have `_pendingPartyName` next to the id, so I can add an `IdName` entry for the missing party to the list before selecting. I only do this when the id is positive, the name is non-empty and no entry with that id is already there. That avoids adding placeholder or duplicate rows. I mutate the existing list instead of rebuilding `ItemsSource`. Whether `Select` picks up the new item this way depends on how the picker binds its items, and that still needs a look. The store reload sets `ItemsSource` again and then calls `ApplyStoreSelection`, which probably re-enables the combo. So right after that I call `ApplyReadOnly()` to lock it again.

Tests should cover four cases. A document whose party id is absent from the list should show its name. An id that is already present should not be duplicated. A zero id or empty name should add nothing. Last, a read-only document should stay read-only after the stores load.